Several test classes each keep their own private copies of the same small helpers. These include ordering a colonist through its popup, checking whether an achievement is unlocked, reading a text label, checking whether an object is visible, and clicking by path. The copies have drifted apart in name and behaviour. The DeviceTests Order, for one, only handles the Work section. The tests should share one consistent set so new tests do not copy them again.

ColonistTests has a private static Order that clicks the colonist's roster button and opens its selector. It hovers the Work or Learn section when the order starts with that prefix and then clicks the order. DeviceTests has a near copy that only knows about Work. DeviceTests, StoryTests and ColonistTests also each write their own one-line checks. Has and Got test unlockedAchievements, Shown and Active test activeInHierarchy, and StoryTests has Text and a Click that asserts. I'll move the fuller Order, with both sections, into the GameTest base as protected. I'll add Unlocked, Text, Shown and a params Click that passes the path as the assert message, which makes a failing click easy to spot. Shown should return false when the object can't be found rather than throw.

In ColonistTests I drop the local Order and replace the Assert.Contains on scholar with Unlocked. That loses the collection-aware failure message but matches the other classes. DeviceTests' own Until(float) clashes with the base Until, so it becomes a Clock predicate. StoryTests renames Active to Shown and drops its TMPro import, since Text, which needed it, now lives in the base class. The existing tests should pass unchanged, which is the real check.